The coefficients table class, along with its sibling row class, marks every constructor, method and property accessor with a no-inlining attribute. That attribute is written through two opaque using-aliases, `Ms` and `Mo`. Anyone reading the code has to scroll to the top of the file to learn that `[Ms(Mo.NoInlining)]` is just MethodImpl with NoInlining, and tooling and reviewers don't recognise the short form. The attributes should read in their standard, self-explanatory form. Behaviour must stay exactly the same, including which members are excluded from inlining.

Today the file brings in two aliases near the top. `Ms` points to `System.Runtime.CompilerServices.MethodImplAttribute` and `Mo` points to `System.Runtime.CompilerServices.MethodImplOptions`. Every member then carries `[Ms(Mo.NoInlining)]`: the parameterless `CoefficientsTable` constructor, `SetCoef`, `GetRow`, and both accessors of `Rows` and `Type`. Functionally that is just `MethodImpl(MethodImplOptions.NoInlining)`. The only problem is readability. The aliases are unclear two-letter names that say nothing about what they stand for, and a reader meets them on one-line property declarations that are already dense.

The simplest fix is to drop both aliases, import the `System.Runtime.CompilerServices` namespace, and spell every attribute as `[MethodImpl(MethodImplOptions.NoInlining)]`. I considered keeping one alias with a more descriptive name, but that is still a local convention people have to learn. The standard spelling is what anyone searching for MethodImpl expects to find. Fully qualifying each attribute without a using would make the single-line property declarations for `Rows` and `Type` even longer, so a plain namespace import is the better trade-off.

One thing to check is that importing the whole namespace introduces no ambiguous type names into this file. It probably doesn't, since the types used here are project-specific: `LoadCaseNature`, `CoefficientsRow`, `LimitStateType`, and `ICoefficientsRow` from `BraveRex.Kombinator.Interfaces`. Every member that has the attribute now must keep it, with the same NoInlining option and nothing added or dropped. That includes both get and set on each property. The sibling `CoefficientsRow` file uses the same alias pair, so I'll apply the same conversion there to keep the two consistent. Other files in the project may use the aliases too and still need a look.

This is a pure source-level rename with no change in behaviour, so there is nothing new to test functionally. The existing build should compile cleanly. If any reflection-based test exists, it should confirm that the constructor, `SetCoef`, `GetRow` and the `Rows`/`Type` accessors still report `MethodImplAttributes.NoInlining` in their implementation flags. That pins down that the attribute was carried over on every member.